The mapping grid's checkboxes and the save flow misbehave. The header "check all" box ignores integer values: a nonzero value is treated as unchecked, so rows get the wrong state. Ticking a checkbox in the third or fifth column acts on the selected record rather than the row clicked, and throws when nothing is selected. Saving closes the dialog even when the save fails, and errors are silently swallowed. Checkbox clicks should act on the clicked row. A failed save should show the error, keep the dialog open and let the user try again.

In the header checkbox path, the cell value arrives either as a bool or as an integer string. The code runs Int32.TryParse and casts to bool only when parsing fails. When parsing succeeds, result stays false whatever the number is. The comment notes the outcome: every eligible row ends up set to true, even when the header holds a checked value. The fix is small. When the parse succeeds, I treat any nonzero tableviewValue as checked, so both representations give the same meaning.

The checkbox handlers for ColIndex 3 and 5 read gridGroupingControl1.Table.SelectedRecords[0]. That is the wrong source. Clicking a checkbox does not have to change the selection, so the handler can update a different record than the one clicked. With an empty selection, the index throws. I could guard against an empty selection, but that still gives the wrong row. The cell already knows its row, so I take the record from style.TableCellIdentity.DisplayElement.GetRecord(), where style is probably the clicked cell's style that the handler already holds. I should confirm that GetRecord returns a usable record for these columns, and decide whether a null needs handling on non-record rows.

The save button handler runs SaveProcess inside a try with an empty catch and calls Close in finally. A failed save closes the dialog anyway, OkToContinue stays unset, and the user never learns why. I am dropping the finally. On an exception I show ex.Message in a MessageBox, re-enable saveButton and return. Close runs only after a successful save. The re-enable suggests the button is disabled somewhere during saving; I need to check where. A second handler further down also has an empty catch. It has a cancellable e and is probably the closing path. It gets the same treatment: show the error, re-enable the button, and set e.Cancel so the form stays open.

Tests should cover these cases. An integer header value of 0 checks rows and a nonzero value unchecks them. Clicking a checkbox with no selection works and updates the clicked row. A save that throws leaves the dialog open with an error shown and the save button enabled.